The behaviour tests leave two parts of the API unchecked. One is how nested agent filters come back when you ask a wrapping filter for all of its descendants. The other is which time reference frame a clock-range trigger reports. Both need tests so that a change to traversal order or to the default frame gets caught.

The existing filter test builds an AllOfFilter with two children. It checks that GetChildFilters returns ALL_AGENTS then IN_AREA, and that cloning keeps the type. It never checks recursive traversal. The time section checks that a TimeTest reports TimeReferenceFrame.ABSOLUTE, but ClockInRangeTrigger is not covered. I want to pin both down without touching production code.

For traversal, I wrap the existing AllOfFilter in a NotFilter and call GetAllNestedChildFilters. This makes the all-of filter a child, so the result should be ALL_OF followed by its children ALL_AGENTS and IN_AREA, in that order. The assertion therefore fixes two things: that each filter comes before its children, and that the root NotFilter itself is left out. I compare type ids rather than instances so the test stays readable and does not depend on how instances compare. For the trigger, I build ClockInRangeTrigger(600, ComparisonType.LESS) and assert its time reference frame is ABSOLUTE, mirroring the TimeTest check placed beside it.